The add-in's Office integration code carries a lot of dead structure. Many methods wrap their bodies in try blocks that have only an empty finally. One check wraps a try/catch inside a second try whose finally is empty. One method reads a process exit code into a local that nothing uses. A companion form uses awkward manual loop counters. None of this changes behaviour, but it makes the methods harder to read and suggests error handling that is not there. The task is to clean this up so the code says what it does, with behaviour unchanged.

Today the method that archives the item in the active Inspector wraps its type checks in a try with an empty finally. So does hasAttachments. Those checks are MailItem, MeetingItem, DocumentItem and ReportItem in the archive method, and the first three in hasAttachments. The delete, set and get methods for the EvtaLor document ID do the same for each Office host branch (Word, Excel, PowerPoint). In each branch they cast the active document's, workbook's or presentation's CustomDocumentProperties to DocumentProperties inside an otherwise empty try/finally. An empty finally does nothing. Exceptions propagate just as they would without it, and returns inside the try act the same. These wrappers are pure noise, and a reader could take them for half-done cleanup or error handling.

The isHandled check is slightly different. Each host branch has an outer try with an empty finally. Inside it, an inner try/catch returns isHandledByEvtaLor(props) or, on any System.Exception, returns false. The catch is real behaviour and has to stay. Only the outer layer goes. I collapse each branch to a single try/catch with the same body and the same catch clause, so a failed cast or a missing active document still yields false.

Why strip the wrappers instead of giving them content, such as releasing COM objects in the finally? That would change behaviour and lifetime semantics, and it would belong in its own task. The wanted outcome is explicitly "unchanged behaviour". Dropping the empty finally blocks is the one choice that is provably equivalent. The early returns in the archive method and in hasAttachments keep the same order of checks. hasAttachments still ends in return false when no type matches.

In the printing path, the code waits for the helper process with WaitForExit and then reads ExitCode into a local named exitCode that is never used. The comment there already says the exit code is not evaluated. Reading ExitCode has no side effect I depend on, so the line goes and Close follows WaitForExit directly. I should make sure nothing later in that method refers to exitCode. If it did, this would not compile, which is easy to check.

The attachment selection form belongs to the same cleanup. Its two loops declare the counter outside the for, leave the increment slot empty and bump c at the end of the body. Neither body has a continue, so moving the c++ into the for header iterates the same way. The off-by-one indexing into the 1-based Outlook Attachments collection (c + 1) is kept exactly. The first item still gets checked, and the OK handler still maps list index c to theAttachments[c + 1].

For tests, this code mostly runs against live Office COM objects, so automated coverage is probably thin. The things worth pinning down, by hand or with mocks, are these. The isHandled check must return false when CustomDocumentProperties access throws, and must return the property-based result otherwise. The get path must still return "-1" when no host is active. hasAttachments must give the right result for each of its three item types and false for anything else. In the attachment dialog, the first attachment must be pre-checked, and the selection must map list position to the correct 1-based attachment. The project must also build with no new warnings.